In the row-processing code, the date-of-birth text read from column 6 of each row sits in a variable called `temp`. That name says nothing about what the value is. The variable should have a name that says it holds the date-of-birth text, so the parsing logic reads clearly. Behaviour must stay exactly as it is.

Today the code checks that `row.ItemArray[6]` is neither null nor `DBNull.Value`. It then casts the value to a string, stores it in `temp`, and passes it to `DateTime.TryParseExact` with the "dd/MM/yyyy" format, `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. The comment already explains the invariant-culture choice, but `temp` makes a reader work out from context that this is the raw date-of-birth string. I'll rename it to `dateOfBirthText`. The "Text" suffix separates it from the parsed `parsedDate` and makes clear it has not been parsed yet.

This is a local rename only. The null and DBNull guards, the cast, the format string, the culture and the styles all stay the same. Since `temp` is a local, no other code depends on the name, but I'll still check that nothing else in the method shadows it or uses it afterwards. No new test is needed. Any existing test that covers a "05/09/2010" row parsing to 5 September 2010 should still pass unchanged.